Some local variable names in the DBASampleTool sample read badly. In OpenDatabase, the flag that decides whether the logon error box is shown before the password prompt is called OpenDb, but it really marks the first attempt at opening. In the routine that empties a table, the open table handle is called newDB, so it reads like a database. Other names in the tool, such as a one-letter image variable and a region titled "Control happiness", are just as unclear. Since this is sample code people learn from, these names should say what the values are. Behaviour must not change.

In OpenDatabase, the bool OpenDb is set to true before the retry loop. When a VistaDBException contains error 116, a logon failure, the code shows Extra.VistaDBErrorBox only if OpenDb is false. It then asks for the password with PasswordInputForm and sets OpenDb to false. So the flag means "this is the first pass". The name OpenDb suggests it is about whether the database is open, and the comment beside it has to explain the real meaning. I'll rename it to firstAttempt. The condition then reads as "if this isn't the first attempt, show the error", and the comment can refer to the new name.

In the delete-all-rows routine, newDB holds the IVistaDBTable returned by database.OpenTable(currentTableSchema.Name, true, ReadOnly). That handle is used for First, the EndOfTable/Delete loop, and Close in the finally block. It is a table, not a new database, so table is the honest name. There is no other local called table in that method, so the name should not clash. I'll still check that it doesn't hide a field when I compile.

I considered going further, for example turning the password retry into its own method, or replacing the bool with a retry counter. But the task is naming only, and any change to structure risks changing when the error box appears. So every assignment and test stays where it is. Only the identifiers and the comment that mentions OpenDb change. Every use has to be renamed in the same step, including the declaration that also sets result = false.

The same cleanup covers other files: the one-letter Image I used for window-menu entries becomes menuImage, and the "Control happiness" region is renamed. A test should pin down that behaviour is unchanged. On the first logon failure, the password prompt appears with no error box. After a rejected password, the error box appears before each retry. Emptying a table still removes every row and closes the handle even if a delete fails partway.